If the player leaves the boss level from the menu while the boss is partway through a volley, the boss stops picking new weapons once the level is played again. Continuing level 11 after such an exit should give a boss that attacks normally.

In BossBehaviour, weaponIsDone is static. It stays false while a volley is running. If the player leaves the scene mid-volley, whether through the menu or by reloading, the flag is still false when the scene loads again. The new boss probably waits for that flag before picking its next weapon, so it never fires again. The fix is to set weaponIsDone to true in Start, before anything else reads it, since each new boss should begin with no volley running. I could make the field an instance field instead, but other code probably reads it statically, so that needs checking first. Resetting it in Start is the smaller change.

The test writes prefs with life 30 and level 11. It runs with seed 7, waits 8.5 seconds and checks that a boss_bomb is on screen, so a volley is under way. Then it quits through the menu and continues, and checks that a boss_weapon_ object appears in a later screenshot.